When the Colibri has neither FLLEDShutter nor RLShutter, the reflected-light path's fallback "lamp mode = Shutter" parameter is addressed to the FLLEDShutter component instead of the Colibri. The parameter therefore targets a component that isn't there. The Colibri's lamp mode should be set to Shutter on the Colibri itself.

In CreateRules_ReflectedLightPath_SpecialLightSources, protection tries FLLEDShutter first and then RLShutter. When neither is present, an AddAfterParameter action sets the lamp mode to ColibriMode.Shutter. Its ParameterComponentId is ComponentIds.FLLEDShutter.Id. That branch only runs when FLLEDShutter is absent, so the parameter is addressed to a missing component and probably has no effect on the lamp. Lamp mode belongs to the Colibri, so the fix is to use ComponentIds.Colibri.Id. The comment above the rule also says the mode is set "on the FLLEDShutter component", so it needs rewording too.

The general-proposal rules make the same mistake with ColibriMode.Off in both their before and after parameters, so I'm changing those and their comment to the Colibri id as well. Any other LampMode parameters that address FLLEDShutter still need a look. A test should build a setup with a Colibri but no FLLEDShutter or RLShutter, then check that the after-parameter carries the Colibri's id with value Shutter. It should also check that the Direct tag is still added.